When a sound's looping is switched on or off after it starts, the audio player's cleanup still uses the loop setting it had at start. A sound that stops looping is never cleaned up, and one that starts looping can be discarded while it is still wanted. Cleanup should follow the sound's current loop state.

Today each Playing record keeps its own loop flag, copied from parms.loop when the clip is set up. The same value is also put on playing.source.loop. The cleanup pass over mPlayings removes an entry when its source is null, or when it is not looping, not paused, not waiting and no longer isPlaying. That check reads the copied flag. If anything later changes source.loop, the two values drift apart. A sound that was looping and is then set to play once would stay in mPlayings forever after it ends. I want the AudioSource to be the only place the loop state lives, so I'm dropping the duplicate field and having the cleanup read playing.source.loop. The null check on source runs first, so reading source.loop afterward cannot hit a null.

Anything else that reads or writes Playing.loop has to move to source.loop. This probably includes a set-loop helper, and it needs a look. A test should start a looping clip, turn looping off on its source, let it finish, and check that the entry is removed. It should also check that a clip switched to looping partway through is kept.